The idle-activity timing rules hard-code several numbers inline: the 90-second minimum pause after a failed or timed-out run, the 90-second shared gap between "why" lines and chats, and the lower and upper bounds used when clamping the pause and quiet settings. Some bounds are already named while their partners are bare literals. This makes the limits hard to find, easy to let drift apart, and impossible to reference from tests or other code. The wanted outcome is that every one of these limits is a single named value, with behaviour unchanged.

Right now `IdleState` writes 90.0 in three places. The failure branch uses `Math.Max(pause, 90.0)` so a failed or timed-out run pauses at least 90 s. The why-recording path and `NoteChat` both set `LineAllowedAt = now + 90.0`. In `IdleActivityRules`, `ClampPause` falls back to `DefaultPauseSeconds` for non-finite input but clamps with literal 20.0 and 900.0. `ClampQuiet` uses a named `MaximumQuietSeconds` and `DefaultQuietSeconds` but a literal 30f floor. The comments describe these numbers, yet nothing in code ties the comment, the clamp and the callers together. Changing one 90 could silently diverge from the other.

I'll introduce named constants: `FailPauseSeconds` and `LineGapSeconds` for the two 90 s meanings, `MinimumPauseSeconds`/`MaximumPauseSeconds` for the pause bounds, and `MinimumQuietSeconds` for the quiet floor. Fail pause and line gap share a value, but I'm deliberately keeping them as separate names. They mean different things, and one constant would couple them wrongly. The constants probably belong where the existing `Default*` and `Maximum*` ones live. I need to check that `IdleState` can reach them, either by qualifying them or by declaring them there. The types stay as they are: doubles for pause and line gap, and a float for quiet, so `Math.Max` overloads resolve the same way.

Behaviour must not move. Tests should pin that `ClampPause` returns 20 and 900 at its extremes and the default for NaN and infinity. `ClampQuiet` should floor at 30 and cap at its maximum. A failure with a short configured pause should pause 90 s, and a why or chat at time t should set `LineAllowedAt` to t + 90. The comments quoting 90 s can stay, since they explain the values.